The main screen asks "Sensor not connected" and offers to open the Wi-Fi settings only when it receives a status change to Disconnected while it is listening. If the sensor drops while the user is on another screen, coming back shows no prompt. And if Disconnected is reported more than once, the prompt can appear each time. The offer should come exactly once per loss of the sensor, including a loss that happened while the screen was hidden.

Today `Device_StatusChanged` raises `CanRecord` and, when `e.NewStatus` is `Disconnected`, calls `ShowModalYesNo` with the Wi-Fi question. A "yes" answer calls `IWifiService.OpenWiFiSettings`. The decision depends only on the event. When the view is hidden it is probably unsubscribed, which still needs a look at the unsubscribe path. Any transition it misses is then lost, and `ViewAppeared` only calls `Subscribe` and refreshes units, ratings and `IsPlayMeasurement`. The decision also has no memory, so a repeated Disconnected event produces a repeated modal.

I'll keep a field holding the last status the view model has acted on, initialised from `Device.Status` in the constructor. One helper compares `Device.Status` against it. It offers the dialog only when the status is Disconnected and the remembered one is not, then stores the current status. Both the event handler and `ViewAppeared` call it. Reading `Device.Status` instead of `e.NewStatus` lets both callers use the same path. Comparing against the last seen value, not keeping a simple "already shown" flag, re-arms the prompt on its own once the device reports any other status. That way a reconnect followed by a new loss prompts again.

One consequence is worth stating: if the device already reads Disconnected when the view model is built, the first appearance does not prompt. The device constructor no longer sets its status to Disconnected and is documented as reading Connecting until the first connection ends, so a cold start should not hit this. Tests should cover several cases. A loss while hidden gives exactly one prompt on return. Appearing twice without reconnecting gives no second prompt. Duplicate Disconnected events give one prompt. A reconnect followed by another loss prompts again.